The event comparison in the select-game screen never looks at the highest event Id. With 5 local events and 3 on the server, Id 5 goes unchecked, so a conflict there is missed. Every Id from 1 up to the larger count should be compared.

compareEvents takes the larger of eventslocal.Count and eventsserver.Count. It then walks Ids from 1 with a strict less-than bound, so the last Id that gets checked is count minus one. Ids are looked up by value through SingleOrDefault, and they appear to start at 1. That means the event with Id equal to count is never examined, and a conflict on the newest event returns false. This is a plain off-by-one. Starting the loop at 0 would not help, because the range would still fall one Id short at the top. The fix is to make the upper bound inclusive, and the summary comment has to be rewritten to say that counts 5 and 3 check Ids 1 to 5.

When the counts differ, the extra iteration reaches an Id that exists in only one list, so either local or server will be null there. I need to check that the rest of the loop body handles one-sided nulls the same way it already does for the other missing Ids. A test should use counts 5 and 3 with the only difference on Id 5 and expect true. A second test with equal lists that match should expect false.